After the Primus usage page is parsed, the peak upload and download figures go straight into the graph. The update time is never stamped, and the shared ISP post-processing never runs. Primus results should get the same common handling as other providers, and drawing should stop when that handling reports an error.

Right now the Primus routine slices the usage table out of the response and reads PeakUpload and PeakDownload with ExtractText. It then builds the "Peak" GraphItem at once, taking the percentage of ConfigurationData.PeakUsageLimit, cut to one decimal. Nothing sets ISPReturnData.LastUpdated. The shared ProcessISPData step is probably meant to run once the raw figures are known, and it never gets a chance here. So any derived values or checks it does against ConfigurationData are missing for this provider.

I'll set LastUpdated to Now and call ProcessISPData(ConfigurationData, ISPReturnData) after the two Val extractions and before any graph items are added. That way the processing sees the parsed numbers and can change the data before it is drawn. If it fills in ErrorMessage, I exit the sub right away, so no graph items are built from data it rejected. I still need to check how other providers call ProcessISPData, so Primus follows the same pattern. A test should confirm that a processing error leaves GraphItemList empty and that a normal run sets LastUpdated.